Copying one location into another sometimes leaves the target with no organizations, even though the source has some. This happens when both locations end up sharing the same organizations collection. The target should always receive copies of all the source's organizations, whatever the collections' history.

The copy routine maps "from" onto "to" with AutoMapper. It replaces Site with a fresh SiteModel holding only the Id. It then clears to.Organizations and refills it by walking from.Organizations, adding a new OrganizationModel per Id. The comment says "to" must never share instances with "from". But if to.Organizations and from.Organizations are the same list, Clear() empties the source too, and the loop adds nothing. That can happen when the caller passes the same object twice, or probably when the AutoMapper step copies the list reference across. That mapping configuration still needs a look.

My fix is to take the source organizations into a separate list before clearing. NullAsEmpty() still covers a null source. Clear and refill then behave the same whether or not the collections are shared. The Id-only copies keep the rule about not sharing instances. I prefer this to skipping the work when the references match, because the target would then keep the shared list, which breaks the same rule. Tests should cover the same instance used as both source and target, a target whose Organizations list is the source's list, and a null source list.